In the locked-invoices billing view, two things go wrong. When loading the list, or unlocking and reloading it, throws an error, the splash screen is never closed and the UI looks stuck until the app is restarted. The splash must always close, whether the work succeeds or fails. Also, the patient birthdate column can show the day before or after the real birthdate because the value is shifted to local time. A birthdate is a calendar date and should be shown exactly as stored.

Today the view's async load method awaits Task.Run on LoadData and then calls SplashHelper.CloseSplash(true). The unlock handler collects the InvoiceId values from the grid rows, awaits _lockSerivce.UnlockInvoices in a background task, awaits a reload, and then closes the splash. In both places the close call only runs after the awaits finish normally. If LoadData or UnlockInvoices throws, the exception comes back through the await and skips the close, so the splash stays open. I am wrapping the awaited work in try/finally so the close runs either way. The exception still propagates, and whatever handles it higher up keeps working as it does now. In the unlock path, one finally covers both the unlock and the reload, so a failure in either still closes the splash. I considered catching and swallowing the exception to show a message instead. I am not doing that, because it would hide failures and change behaviour beyond the splash.

The birthdate formatter currently calls ToLocalTime() before formatting as "dd.MM.yyyy". For a date-only value stored at midnight, that conversion can cross a day boundary depending on its Kind and the machine's offset. I am formatting the value as it is. LockTime is a real moment in time, so it keeps its ToLocalTime conversion.

Tests should check two things. First, a throwing LoadData and a throwing UnlockInvoices both still lead to CloseSplash being called. Second, a birthdate at midnight UTC renders as the same calendar day whatever the local offset is.